The KrankenOF business-logic files carry many using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and creates false dependencies on other assemblies and namespaces such as Windows, Translation and Analysevollzusatz. The goal is to drop the stale imports so each file imports only what it actually uses, with no change in behaviour.

This file in the SYRIVO.Net.BL.KrankenOF namespace imports SYRIVO.Net.DM.Bipro.Sparte, SYRIVO.Net.BL.KrankenOF.Analysevollzusatz, SYRIVO.Net.DM.Zendelio.Schnittstelle, SYRIVO.Net.DM.Bipro.Tarifkalkulation, SYRIVO.Net.BL.Kranken.Analysevollzusatz, SYRIVO.Net.BL.KrankenOF.Translation and SYRIVO.Net.BL.Windows. I believe nothing in the file resolves a type through any of these. The clearest case is SYRIVO.Net.BL.Windows, which a business-logic file should not depend on. Keeping them only hides the file's real dependencies. The remaining imports, such as Rechner.VollZusatz, Zendelio.Tarifierung and BL.Kranken, stay as they are. I am doing the same cleanup across the sibling Rechner and Pflege files.

The risk is ambiguity, not removal. Pruning can change which namespaces are in scope, and a simple name like BT_Tarif can then bind differently. In a couple of sibling files I pin it with an alias to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif. For this file I still need to confirm that every remaining simple name resolves the same way as before, and that no extension method came only from a dropped namespace, because that would fail at compile time. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.